The unit-select screen for dungeon mode is hard to read and easy to break. A field called `layer` actually holds a raycast bit mask, and a local in `Start` with the same name shadows it. A variable called `unitID` holds a unit name. A flag called `noRemaining` means the opposite of its name and needs a comment to say so. Lists are called `temp` and `ec`, and the region 99 and chest value 6 appear as bare numbers. Names and literals should say what they mean, and behaviour must stay exactly the same.

Today `Start` computes the Character layer index into a local named `layer` and stores `1 << layer` into a field that is also named `layer`. The sprites are then assigned the local, and the two raycasts in the input handling pass the field as a layer mask. It works, but it needs a comment to explain the shadowing. A future edit that drops `this.` or reuses the field for `gameObject.layer` would silently assign a mask where an index belongs. I'm splitting the names into `characterLayer` for the index and `characterMask` for the bit mask. Each name then says which kind of value it is, and no shadowing is left to explain.

The rest of the file has the same kind of misleading names. In the sprite refresh loop, `unitID` is assigned `UnitDictionary[...].Name` and passed to `LoadAnimation`, so it is a name, not an ID; `unitName` is honest. In `BeginBattle`, `temp` and `ec` become `allies` and `enemies`, matching the `Communicator` properties they feed. In the claim coroutine, `type` is really a chest value and `index` ends up holding either a box result or a hero ID that goes to `UnlockHero`, so `chest` and `rewardID` fit better. Worst is `noRemaining`. It is true when `idx < rewards.Length`, meaning rewards are still left, so I'm renaming it to `hasRemaining` and dropping the apologetic comment. The conditions themselves stay identical: the blocker still shows only when the current requirement exceeds `LoadDungeonBest()`, and `claimed` stays the negation.

Two magic numbers get replaced by named enum values. `CurrentRegion = 99` becomes a cast from the dungeon entry of the region enum in `ZenvonixConstants`. The `type == 6` mystery test becomes a comparison of `(CHEST)chest` against the mystery member. I'd rather use the enums than add local constants, because `CHEST_SPRITE_NAMES` is already keyed by `ZenvonixConstants.CHEST` right next to that line, so the enum is the vocabulary the code already uses. The one risk is a mismatch. I still need to confirm that the region enum has a dungeon member equal to 99 and that the chest enum's mystery member equals 6, adding them if absent. Otherwise a pure rename would quietly send the battle scene to a different region or route mystery chests through `OpenEquipmentBox`.

Edge cases are about keeping the claim path unchanged. A Hero reward still leaves the box result untouched and takes `RewardValue` directly. An Equipment reward with a value other than mystery still calls `OpenEquipmentBox` with the raw int. The default of 1 for the reward ID, used when neither case matches, stays as it is. The `Animate` call and `SaveRewardDungeon` keep their order.

A few other places get the same treatment so the cleanup is consistent. In `SelectHeroController`, the `param` argument of `HandleButtonPressed` is really a unit ID. In `RankInfoController`, `playNumber` in `ShowGetBonus` is really a count of bonus effects. Neither changes logic. Since the fields here are private, there should be no outside references to update, but a quick search for `layer` uses in this class is worthwhile.

A test should fix the behaviour in place rather than the names. It should check that sprites get the plain Character layer index while the raycast uses `1 << index`, and that `Communicator.CurrentRegion` still ends up 99 after `BeginBattle`. It should also check that a chest value of 6 still opens a mystery box, and that the blocker, claim button and claimed marker toggle the same way for an index past the end of `rewards` as before.